The horizontal zoom control crashes when its graph is cleared or unset. It is expected to tolerate having no graph, with no axis and no zoom handling. Pressing the slider thumb in that state must not throw. This matters because the graph can be detached during unload or rebinding.

The property-changed callback for the graph dependency property unsubscribes DataProcessed from the old LayeredGraph. It then casts e.NewValue to IInteractiveGraph to set ZoomFactor to 1.25, and casts again through IQueryableGraph to look up the default horizontal axis. When the new value is null, that first cast-and-assign throws a NullReferenceException. I plan to check for a null new value right after the old-value cleanup. In that case I clear HorizontalAxis on the control and return early, so it keeps no stale axis from the previous graph. Clearing the axis seems better than leaving the last one in place, because a leftover axis would let interactions drive a graph that is no longer attached.

Once HorizontalAxis can be null, the slider thumb's preview left-button handler needs a guard. Its body probably works with the axis to set the zoom centre, so it should do nothing when HorizontalAxis is null. Other handlers that touch HorizontalAxis still need a look. A test should set the graph and then set it to null, and confirm that no exception is thrown and that HorizontalAxis is null. It should also press the thumb with no graph and confirm nothing throws.